Several export routines have names that say nothing about what they do, such as a MIME writer with a stray numeric suffix, a task exporter and a calendar exporter called "writeMails" and "writeMails23", a contacts exporter named after an option, and a Start button handler called "Implementation". Anyone reading or debugging the export code has to open each method to learn its job, and the calendar and task paths are easy to mix up. Each should carry a name that states its purpose. Exports must behave exactly as they do today, with the same files written and the same counts logged.

In this file the per-row export loop hands each Lotus document to CreateMimeFromLotus111 from several output-format branches. One branch writes to emlpath or attachName and, when the result is not null, counts the row in currentLogProgress.saved_message_count. Another writes a temp file, calls AddMail only if the return is non-null, and relies on that check so a failed row does not re-add the previous row's file. The remaining branches, the 6072 and 3056 ones among them, assign the returned path back into a local and go on to convert it. The method's own summary says it returns null when the file could not be written, and most callers here depend on that contract.

None of this is broken; the problem is readability. The "111" suffix is meaningless and implies there are other variants worth comparing, which there are not. The same applies to the neighbouring methods: writeMails exports tasks, writeMails23 exports appointments, ExportNSFoption exports a contacts view, and Implementation is really the Start button's click handler. The dispatch on folder name that picks among them reads as noise until the names match the Contacts, Calendar and Tasks branches they sit under.

I am doing a pure rename, with no change to signatures, parameter order or return behaviour. I considered keeping the old name as a thin forwarder so call sites could move gradually. But all of these methods are private, so I can update every caller in one go, and a leftover alias would only keep the confusing name alive. I am also not taking the chance to tidy the parameter names or the repeated argument lists at the call sites. That would mix a behavioural risk into what should be a no-op, and the null-return checks must stay exactly where they are.

The compiler catches most of the fallout, but not all of it. Comments mention the old names: the note near the attachment separator in this file, plus the doc comments in the tasks and appointments file that say "Same flow as writeMails" and "As in writeMails". Those need updating so they do not point at methods that no longer exist. The designer wires btnStart.Click to the handler, and that hookup has to follow the rename. The bigger risk is string-based access. The export test drives the dialog through Ui.Call with the handler's name as a string, and that fails only at run time, so it must change along with the method. I still need to search the project for any other reflective or string references to these five names.

Edge cases are few because behaviour should not move at all. One thing I want to confirm is that the Contacts branch and the exact "Contacts" branch in the folder dispatch both still call the same renamed method. The Calendar and Tasks branches also need to keep calling the appointment and task exporters respectively and not get swapped during the rename, since their old names were close enough to make that easy.

For tests, the existing export test is the main guard. Once it calls the Start handler by its new name, it should run the worker thread to completion as before. It should show that clicking Start still starts the export thread and that outputs and saved_message_count match the results from before the rename. A quick check that each folder type in the dispatch still reaches its exporter would pin down the Calendar and Tasks mapping.